When a location scene is set up, its LocationView is first given character prefabs from one builder and then has them overwritten with different ones from another. The two builders disagree: one lacks BaseAnimationController. The view should get one consistent set of character prefabs, defined in a single place.

Right now the scene setup adds LocationView with its five prefab fields filled by a local Character helper. That helper builds an InteractiveZone, Graphics with the Character shader and CharacterView, but no BaseAnimationController. Later, LocationObjects finds the LocationView with FindObjectOfType and sets the same fields again from Characters.CharacterPrefab, mapping Kuba to "_cubaPrefab". So the final wiring depends on LocationObjects running after the view exists and finding it, and there are two copies of the prefab recipe that already differ.

I'll make the setup pass Characters.CharacterPrefab for each type directly, delete the local Character helper, and drop the re-wiring loop from LocationObjects along with the mention of characters in its comment. The NavMeshAgent and Interactivity.Character usings then probably become unused in that file. I should check whether CharacterPrefab returns a cached object when called more than once. A test should check that each of the five LocationView fields holds a prefab that has BaseAnimationController, including "_cubaPrefab" for Kuba.